The start-position helper and the bullet-shooting code in the player profiles are hard to read. Local names like start_h_x and maxIterHx don't say what they hold: the second is half the usable map width, not an iteration count. A temporary is set and then overwritten. The tool lookups carry casts and extra parentheses that hide the plain "current tool's setting" meaning. I want this code tidied so its names and expressions say what they mean, in step with the wider clean-up of these profiles. Spawn placement, shot delay, effects and sounds must behave exactly as before.

Today getRandomStartPosition works like this. It picks a random x and z in one half of the map, chosen by isNative, and starts a probe 20 units above the top. It then steps testVector.Y down by 40 per pass until the loop stops, and returns a vector built from the chosen x and z and the probe's final Y. Before that it declares startPosition as Vector3.Zero, never reads it, and later assigns the result to it just to return it. The half-extents are called maxIterHx and maxIterHz, but they are not iteration limits. They are maxmapWidthX / 2 and maxmapDepthZ / 2, which decide how wide each team's range is and where the other team's range starts. The chosen coordinates are called start_h_x and start_h_z, an unclear snake_case style that matches nothing else around them.

I rename the coordinates to startX and startZ and the half-extents to halfMapWidthX and halfMapDepthZ. I drop the startPosition temporary and return the new Vector3 directly. The arithmetic stays exactly as it is. Native x is still NextDouble times the half width plus cubeSize. The other team is still offset by maxmapWidthX minus the half width. The same holds for z. The probe loop, maxIterY and the 20-unit start offset are untouched. The existing comments describe the ranges in terms of the half, and with the new name they read naturally against the code.

In the shooting block, every lookup reads player.tools[(int)player.currentTool]. The neighbouring profile code already indexes with p.tools[p.currentTool] and compares currentTool with (byte)Tools.Type.DestructionRifle. So currentTool is probably a byte, which converts implicitly to int for indexing. The cast adds noise without changing anything, and I remove it from the shotDelay, playerShotEffect, enemyShotEffect and PlayShotSound lookups. The parentheses around the effect expressions before .AddParticles are also redundant and go. I considered caching the current tool in a local at the top of the branch. That would change more lines than needed and create a second way the code refers to the tool in this file, so I keep the direct indexing, now matching the other profile code.

None of this changes behaviour, and that is the point: this pass is a readability pass. I only need to make sure the rename catches every use. The half-extents appear in both the native and the other branch. startX and startZ appear in the probe vector and in the return. No stale name can be left anywhere, or the method won't compile, which makes a miss easy to catch. Whether tools is an array or a list, indexing with the byte still resolves the same way. The rest of the clean-up touches the sibling profiles: the isSurvivor-to-isNative constructor parameter, and animation and tool constants in place of numbers. That work is separate, but it should land together so the profiles read consistently.

For tests, I want to pin down what the old code already did, so a reviewer can see that nothing moved. Test the start position with the real map dimensions the game uses. Run many calls and check these bounds:
- A native x stays at or above cubeSize and below cubeSize plus half of maxmapWidthX.
- A non-native x stays at or above maxmapWidthX minus that half and below maxmapWidthX.
- z follows the same bounds based on maxmapDepthZ.

For shooting, one test should fire with a known currentTool. It should check that shotDelayCounter equals that tool's shotDelay, that only a local gamer triggers the own-shot particles, and that the enemy effect fires either way.